In the export wizard, the pixel width and height boxes that are filled in from the chosen layout's usable map page size show values far too large. They should show the page size in pixels at 96 dpi. This happens both when the wizard opens on the current layout and when it falls back to the first layout in the list. With wrong sizes, users end up with huge images or must work out and retype the numbers by hand.

Right now both branches take the System.Drawing.Size from GetUsableMapPageSize and pass each side to UnitConverter.Convert from InternalLengthUnit.Point to LayoutLengthUnit.Millimeter. The result is cast to int and only then multiplied by 96. The cast binds before the multiplication, so the box gets whole millimetres times 96. That is not a pixel count at 96 dpi, and the fraction of a millimetre is thrown away before scaling. The units going in look wrong as well: ps holds the page size in layout units, not points. The send-map-as-mail code had the same mistake at 150 dpi. I'm fixing both the same way so they agree.

I won't just move the parenthesis or swap the factor. I'll turn layout units into millimetres with UnitConverter.LayoutUnitsToMm, then into pixels with UnitConverter.MmToPixel at 96, and truncate only the final pixel value. That keeps the dpi a plain argument instead of a factor buried in the expression. Both the current-layout branch and the first-item branch need the identical fix. cbLayouts_SelectedIndexChanged probably fills these boxes too and should be checked for the same pattern. A test should give a layout a known usable page size in millimetres and check that width and height come out as that size at 96 dpi, truncated once at the end. It should also cover both the current-layout and fallback paths.